Labeled rectangle overlays are never released once they have been shown. After an overlay is removed from its display, it stays in memory for the life of the application, so views that keep adding and removing overlays, such as live image displays, keep using more memory. Removed overlays should become collectable like any other element. An overlay that is removed and later shown again must still react to foreground and font changes, including changes made while it was not displayed, and must show its label text correctly.

The constructor of LabeledRectOverlay subscribes to changes of Foreground, FontFamily, FontStyle, FontWeight, FontStretch and FontSize through DependencyPropertyDescriptor.AddValueChanged, because the class does not own these properties. It never unsubscribes. The descriptor's change tracking is generally known to hold a strong reference to the element it watches. So every overlay that was ever constructed stays reachable through a static path, together with its cached FormattedText, guideline set and border geometry. The leak comes from that lifetime mismatch: the subscription lasts forever, while the overlay's useful life ends when it leaves the visual tree.

I plan to tie the subscriptions to the Loaded and Unloaded events. Subscribing on Loaded and calling RemoveValueChanged on Unloaded means the descriptor only references the overlay while it is displayed. After unloading, nothing from the descriptor side keeps it alive. Another option is overriding metadata on these inherited properties so the callbacks become static and leak-free. That would move away from the descriptor pattern the existing comment describes, so I am keeping that pattern and only fixing the subscription lifetime. A weak-event wrapper would also work, but it adds more machinery than this needs.

There are a few edge cases. Loaded can be raised more than once without an Unloaded in between, for example when an element is re-parented. A boolean flag therefore makes attaching and detaching idempotent and prevents double subscriptions, which would call the handlers twice and leak again. While the overlay is unloaded, changes to foreground or font are not observed, so the text would be stale when it comes back. On attach I therefore call OnForegroundChanged, OnFontPropertyChanged and OnFontSizeChanged directly with EventArgs.Empty. All four font properties other than size share OnFontPropertyChanged, so one call covers them. After that I call InvalidateVisual. This also handles values set before the first load. One consequence: an overlay that is never loaded never reacts to these properties. That seems acceptable, since it is never rendered.

A test should check several things. An overlay that is added, loaded, removed and then dropped can be collected, which can be verified with a WeakReference after forcing garbage collection. Changing FontSize or Foreground while the overlay is detached is reflected after it is loaded again. A repeated Loaded without an Unloaded in between does not make the change handlers fire more than once per property change.